The static flags that control the on-screen progress labels have cryptic names: guiboolc in screencount, guibool in cscreencount, and ter in counter. Readers cannot tell what they mean. Rename them so each name says plainly that it gates whether something is shown, with no change in behavior.

Right now screencount draws its fixed "1/2" label only while the static guiboolc is true. cscreencount sets its own guibool once screencount.incb holds during a "Finish" trigger, and then it clears screencount.guiboolc on every GUI pass while it draws "2/2". counter latches ter the first time overpop2.over2 is false. None of these names says what the flag is for. I'll rename the two label flags to shown and counter's latch to on. Each is a static that belongs to its own class, and callers qualify it by class name, so screencount.shown and cscreencount.shown don't collide.

This is a pure rename, so every reference has to move with it. The cross-class write in cscreencount must become screencount.shown, and the comments that mention the old names need updating too. I'll search the rest of the project for guiboolc, guibool and ter, since other scripts may read or set them. A test should confirm that the labels appear and hide exactly as they did before.